The items pack pop-up crashes when a sale pack holds popcorn but no movie magic, or the other way round. Opening such a pack should show the resource that is there and nothing for the missing one. It should not throw and leave the pop-up broken.

In PopUpItemsPack, popcorn and movieMagic share one slot. Whichever of the two is met first in the pack fills that slot, and the code looks up the other one with First on saleAction.SaleItemsPackList. First throws when no element matches. So a pack that has only popcorn, or only movie magic, stops the loop partway and leaves the pop-up half set up. The existing comment even admits this. The simplest fix is FirstOrDefault with a fallback to a fresh ItemPackInfo. That way SetResourcesParams still gets two arguments in the same popcorn-then-movieMagic order. I pick that over adding a null branch inside SetResourcesParams. I still need to check that it shows nothing for a default ItemPackInfo, meaning an empty type and a zero count, rather than a "0" entry.

The isResSet logic stays as it is: the later resource's slot still gets nothing. I'll rewrite the comment to say a pack missing one of the two shows none of it. A test should open a popcorn-only pack and a movieMagic-only pack. It should check that nothing throws, that the present resource is shown, and that the absent one is not.